The test harness starts the program and plays the user by answering message boxes, but it cannot deal with any other modal dialog. The Dish view asks for dish type names through its own input box, so a test that adds or renames a dish type stalls on that dialog. I want tests to be able to say what the user types into such a dialog, or that they cancel it. The row-by-text lookup the diary tests use should also be shared, so the dish-type tests can be written the same way.

Right now the Answerer timer ticks every 50 ms and walks Application.OpenForms. Any form whose type name is not "MessageBoxForm" is skipped. So when SolveVex shows its InpBox with ShowDialog, nothing ever closes it, and the menu click that opened it never returns. The dish-type menus (add, edit) all go through that input box, which is why I can't test dish types yet.

I'll add a queue of actions, each taking the Form, next to the Answers queue. In the tick, a form that is not a message box but is Modal takes the next action if one is queued. After that the loop exits, so each tick handles at most one dialog. I'm using actions rather than strings because dialogs differ. For the InpBox the helper sets Data and then sets DialogResult to OK, which closes the modal form. Passing Nothing means Cancel and leaves Data untouched. Other dialogs can get their own helpers later without touching the timer. The Modal check matters. The main form is probably shown non-modally, so it is never handed an action, but I should confirm that. If the dish editors are shown modally, a queued action could also land on the wrong form. So tests should queue an answer just before the click that opens the dialog. Quit clears the dialog queue along with Answers so leftovers can't leak into the next test.

The diary tests have a private Row that finds a ListView item by trimmed text. The dish tests need the same lookup, so I'll move it into the shared module beside Pick. I'll also fold the separate Lists module into Program. Inside DiaryTests, its own Row member hides the module function, so it must call Program.Row by name, and putting everything under Program makes that qualification simple.

The new dish tests should cover several things. Adding a type creates a folder under Dishes. Cancelling the input box adds nothing. A duplicate name gives "That Dish type already exists". Renaming moves the folder. Deleting a type that still holds a dish is refused, and deleting it once empty succeeds. These tests will probably also exercise the counter-suffixed file names in Dishs and Foods, which insert the counter at every dot in the path. They likely need to insert it before the last dot only. GetFile should probably also accept "/" separators.